The SelvoDor bell device classes do not agree on names. Each one uses its own name for the per-device main-screen cache and for the JXD WiFi control, and some still depend on the old TZX common library. This file still uses its own names and old imports, so it is out of step with the rest and probably no longer builds. It should use the shared cache and control like the others, with unchanged behaviour: only the latest message is kept per device, and the light strip goes to the same device.

Today, inside its polling loop, this class keeps the newest main-screen text per device in bellMainScreenInfoDict. It adds an entry when the device number is missing, and it updates MainScreenInfo when the entry is not null. An entry holding null stays as it is. When PublicVariables.BellHasLightStrip is set, it calls SendBellLightStripDevice with this.lightStripDevice. The sibling classes are moving to one cache name, SHBellMainScreenInfo, where they used dicMainScreenInfo or BellMainScreenInfoDict before. The control field becomes axBZQ_JXD_WIFI, and the common library becomes ZENRARENCommonFunction. The old names here probably no longer resolve.

I will point both uses at the shared names rather than keeping private aliases or wrapper properties. An alias leaves two names for one dictionary and one control, and that split is what caused this. The add, update and skip-on-null logic stays exactly as it is. Only the member it reads changes. I will also drop the usings for BribeRo.CommonHelper, BribeRo.ViewModels and BribeRo.Pages, and add ZENRARENCommonFunction.Log, which the logging in this file probably needs now.

One point needs a check. lightStripDevice and axBZQ_JXD_WIFI may not always hold the same instance. In the sibling class, axBZQ_JXD_WIFI is assigned inside SendMsgToBellDevice, so I have to confirm that this class sets it before the loop reads it. Otherwise a null control gets passed to SendBellLightStripDevice. A test should pin down four things: a new device gets an entry, an existing entry's text is updated, a null entry is not replaced, and the light-strip call receives the control that was stored earlier.